The fight tests wait far longer than the game needs, so they would still pass if monsters attacked late or new enemies spawned slowly. The boss test kills the boss by tapping in a loop, so the mercenaries' damage per second is never checked against the rage timer. One test checks both the monster's attack timer and the player's death and resurrection, so a failure does not say which broke. The tests should use tight waits that check real timing, cover the DPS boss kill and the attack-timer reset, and keep death and resurrection in a separate test.

Today setup runs 60 frames before each test. The waits after a kill, before the next enemy is checked, are also 60 frames. The boss step calls TapUntil with a limit of 150 until LocationComplete is 1. The attack test runs 180 frames and only then checks that animEnemy plays Enemy_Attack. That test then calls AttackPlayer_root nine more times and goes on to check death and resurrection. Every wait leaves plenty of slack. That makes the tests stable, but it also means they pin down very little. An attack that started early or late would still pass, and so would a respawn that took twice as long.

So I will shorten the waits to just over what the game needs. Setup drops to 50 frames. Each wait before a fresh enemy appears drops to 40 frames. The final wait for the first kill drops from 120 to 75 frames. For the attack timer I want to check both sides. After 150 frames nothing plays, so animEnemy.playing reads "null". After 35 more frames it plays Enemy_Attack. Calling AttackPlayer_root still takes one HP, leaving 9 of 10. The test should also show that the hit restarts the timer, so timer_aggres reads 3 again. A single long wait could not catch an attack that fires too early, so I split it into these two checks.

Death and resurrection become their own test. It starts from the saved state and calls AttackPlayer_root ten times, then checks PlayerDead, the resurrect image and the rest of what the old test checked. Now an attack-timer failure and a resurrection failure show up as different tests. The new test also does not rely on the attack test having already taken one HP first.

For the boss, tapping in a loop says nothing about whether the rage time is long enough. I will set Control_Click.DPS to 100 with the type command and run 40 frames. Then LocationComplete must be 1, and the existing checks on CurrentLocation, CurrentMonsterKill and the saved prefs follow. The boss has 50 max HP, so 100 DPS should finish it well inside 40 frames. If mercenary damage stopped applying during rage, this test would now fail.

One assertion has to get looser. The test taps for half a second alongside the auto clicker, which fires once every 0.333 s. Whether it lands one or two hits in that window probably depends on how the frames line up with its timer, and shorter setup waits shift that phase. So I will accept a click count from clicks + 1 to clicks + 2, not exactly clicks + 2. The HP range and the percent-text check stay the same.

The play harness changes alongside the tests. Arrays the code picks from at random get at least three entries. Arrays whose Length the code reads and that are indexed by a counter that wraps at a bound get at least as many entries as that bound. This probably helps the check that a new enemy is not the same object as the last one and that its name is shown. I still need to check that the shorter waits hold against the harness as it now fills the scene.